The CNC wood utilities can't yet work out the bounding planes of a frame. There is nothing that builds a frame's box from its main members, and nothing that does so for a single planar face, both aligned to the frame's own left-to-right and bottom-to-top directions. Downstream machining code needs these planes, with the front and back facing outward and away from each other so that callers can rely on their orientation. When members, planes or frame vectors are missing, the result should be empty, not an exception.

Today this utilities class only has point and coordinate helpers, such as the one that builds an XYZ from a coordinates array. It has nothing that describes the extent of a frame. BoundingPlanes.Create already takes a point cloud and a FrameVectorBase and gives back Left, Right, Bottom and Top planes square to the frame vectors. So what I need is a way to collect the right points and settle Front and Back. For the main frame I gather every face of every solid of the given elements, using GetSolids and GetPointsOfFaceEadges, whose name spelling is unclear but which I reuse as is. Then I pass those points to Create. I'd rather use Create than compute extrema myself again, so that the face case and the frame case share one definition of the side planes.

Front and back come from the caller, not from geometry, because the frame's depth planes are known upstream. With correctFrontAndBackDirections set, I orient the front normal along the front-minus-back origin offset. A zero dot product keeps the normal as it is. Back gets the negated front normal. The fix only makes sense if the two planes are roughly parallel, so I take that as given. Null elements make the point list null. I'm assuming Create returns null for a null list or null vectors, and that needs a check. A null front or back also returns null.

Tests should cover these cases: flipped input normals come out facing away from each other; unflipped input is left alone when the flag is false; and null members, planes or vectors each give null. For the face overload, Front and Back should both lie in the face's plane.